The login and lobby message classes in the Cmd namespace currently carry no fields. LoginP_Request cannot say which user is logging in or which server they chose. LobbyUid_Reponse cannot give the client the user id it was assigned. The client therefore has no way to complete login against a chosen server. Both messages need to carry these values, using the same wire layout as the server's message definitions, so that login works from start to finish.

At present LoginP_Request and LobbyUid_Reponse are ProtoContract classes whose only member is the IExtensible extension object. Any payload the server sends for them is therefore kept only as unknown extension data and cannot be reached through a typed property. Other messages are gaining fields in the same pass. Balance_Request gets a uid, and Balance_Reponse gets a list of servers, each with sid, name and state. The login flow probably runs from the lobby handing out a uid, to balancing listing the servers, to the login request sending the uid and the chosen sid.

I add the fields in the style the protobuf generator already uses. Each is a private backing field with a ProtoMember attribute giving the tag number, Name, and TwosComplement data format, together with a DefaultValue attribute. On LoginP_Request, uid takes tag 1 and sid takes tag 2. On LobbyUid_Reponse, uid takes tag 1. The tags and types must match the server's message definitions exactly, and that still needs checking. I keep the fields optional (IsRequired = false) with default(int). A zero uid or sid is then simply left off the wire, and a missing field reads back as 0, so callers should not treat 0 as a valid id.

The code that builds the login request and reads the lobby response probably still needs updating to set and read these properties. A round-trip test should serialize each message with nonzero values and check that they deserialize unchanged. It should also check that the default-zero case comes back as 0.